The charging dashboard treats any request that carries an X-Access-Token cookie as logged in, whatever the cookie contains. The service charging page also opens without any login check. Its date filter drops entries from later in the selected day, because it stops at the chosen moment rather than at the end of that day. I want these pages to let a user through only when the cookie holds a real, currently valid token, and I want the charging view to include the whole selected day.

In ChargingController, ValidateToken reads the X-Access-Token cookie and returns false only when it is null. Any non-empty value passes. ServiceCharging never calls ValidateToken at all. For the date range, `today` is DateTime.Now, or probably the requested `date` when one is given, and the query keeps logs with create_at between `from` and `today` inclusive. A date picked from a form likely arrives at midnight, so nearly all of that day's logs fall outside the range.

I will inject a SecurityJwtHelper through the constructor and have ValidateToken call its IsValid on the cookie value. The cookie reading and the redirect stay where they are, so every existing caller of ValidateToken gains the stronger check with no further edits. I prefer this to adding another null check or parsing the token inside each controller. LandingPages, Services and AdCompanies share the same ValidateToken pattern and need the same injection. Their Create, Edit, Delete and report actions also need the guard. The helper probably has to be registered with the DI container, and IsValid has to accept a null token without throwing. Both still need a look. ServiceCharging gets the same guard that redirects to Users/LogIn. Its upper bound becomes create_at < today.Date.AddDays(1). The lower bound still uses today.AddDays(-startFrom) and keeps its time component.

Tests should cover three things. ServiceCharging should redirect to LogIn when the cookie is missing or not a valid token. A log stamped late on the selected date should appear in the result. A log from the following day should not appear.